The dummy value sets don't work. Calling updateDummyValue, insertFloatDummyValue, insertIntDummyValue or insertDummyValue does nothing, so values can't be stored into the set picked by dummyArraySet or loaded back from it. Saving the current float and int dummy values into a chosen set, and restoring them later, should work.

All four methods in DummyValue have empty bodies, so nothing ever moves between the one-dimensional working arrays (fDummyData, iDummyData, fDummyData_Other) and their two-dimensional tables (fDummyData_sec, iDummyData_Sec, fDummyData_Other_Sec). I'm treating the row index as the set number and the column as the position inside the working array. updateDummyValue copies row dummyArraySet into the working arrays. The insert methods copy the other way: the float one handles both float arrays, the int one handles iDummyData, and insertDummyValue just calls both so the logic lives in one place. I loop over the working array's Length, not the table's second dimension. That assumes each table's column count matches its array's length and that dummyArraySet is a valid row. If a table has fewer columns than its array's length or dummyArraySet is not a valid row, the indexing throws, and I leave that to the callers.

A test should cover the round trip. Set dummyArraySet to 1, insert, change an int in the working array, then update, and check the old value comes back and the float landed in row 1. It should also cover a zero-length fDummyData_Other, where the loop should just do nothing.